The refresh button on the Gallaher actions page stays visible even when reloading the configuration is not available. It should be hidden instead. This would match the reset-all-filters, delete and clear-selection buttons in the table views, which are also meant to disappear when their commands cannot run.

Right now the actions page binds `_refresh` to `ReloadConfigurationCommand` through `ControlBindings.AddCommandBinding` with no options. The button therefore gets only the default command behaviour, which probably means it is enabled or disabled but always shown. The table view buttons are getting `BindingOptions.Hide` combined with their existing `DefaultWithHandler`, and I want the refresh button to follow the same convention. Hiding the button belongs in the binding, so I don't want to toggle `Visible` by hand in the view.

I'll pass `BindingOptions.Hide` on its own, since this call had no options before. That requires a using for `Csc.Infrastructure.Bindings.Commands`. I still need to check that `Hide` on its own keeps whatever default enable/disable handling the parameterless overload gave. If it doesn't, I should combine it with the default flag the same way the table views do. A test should confirm that `_refresh` becomes invisible when the command cannot execute and visible again when it can.